The forms that show and apply the current font and line settings are full of casts that add nothing: values read from the shared session state are cast to the type they already have before being put into labels, styles or list indices. The casts make the code noisy and could hide a real type mismatch if a field's type changes. Please remove the needless conversions without changing any displayed text, rendering or macro-undo behaviour.

In this form, the status text builds strings such as "字間 " followed by SessionState.C1charSpacing, and "ライン　：幅 " followed by C1lfWidth, then C1Radius, each wrapped in a (string) cast. The loading code sets these fields by joining an ini value with "mm", so they are strings already and the cast does nothing. Dropping it leaves the concatenation, and so the text in textBox1 and textBox2, exactly as it is. The macro undo loop pops an index from SessionState.macroStack with an (int) cast and passes it to Body.Children.RemoveAt. That cast can only go if the stack is typed to int. I think it is, or it is being made so along with this, but I need to check its declaration. If it were still a plain object stack, dropping the cast would stop the build.

I'm doing this as one sweep with the matching edits elsewhere: the float casts on M1/C1 sizes and angles, the Color and DashStyle casts on colorfrom3 and dashStylefromDash, and the Unit casts on "…mm" strings. Each of those relies on the field or return type already matching, or on an implicit conversion from string to Unit, so I should confirm those types before I remove anything. Nothing about behaviour should change. A test should check that the settings labels read the same for a sample ini section, and that undoing macros still removes body children in the order the indices are popped.